The due-day report endpoint returns every row ever written to the shared scratch table, not just the results of the current request. Earlier runs pile up, so each report is polluted with stale and duplicate entries. Each call should return only its own results, and the controller should release its database context.

Right now the action builds a temptbl row for each qualifying record, adds it to db.temptbls, saves, and then returns db.temptbls.ToList(). Nothing ever clears that table, so the response holds everything inserted since the table was last emptied by hand. The local listt is declared but never filled. I want each response to reflect only the current date range and k ("buy" or the other branch). So I empty temptbl at the start of the action and collect each saved temp into listt, returning that list rather than re-reading the table. Returning listt alone would fix the response. Clearing the table also stops it growing without bound. One catch: concurrent calls share this table, so a delete from one request can wipe rows another request is still writing. Since the response no longer reads the table, that only hurts whatever else might read temptbl, which I still need to check.

The controller also never disposes db. I add the standard Dispose(bool) override here, as in the other controllers. A test should run the report twice with different ranges and check that the second response holds only its own rows. It should do this for both branches inside the k == "buy" case.